When a self-managed super fund fails validation during super fund migration, it is not posted to KeyPay. The employee is still linked to that unposted fund, and the record counts as migrated. A fund with a missing ABN can therefore look like a success even though nothing usable exists in KeyPay. An employee's self-managed fund should only be linked when both the fund and the link pass validation, and otherwise the result should be a failure. Error log entries from the KeyPay push should also identify the employee actually being processed.

Today the self-managed fund path calls `ValidateModel()` on `objSelfManagedFund` and posts the fund only when `loValidateErrors` is empty. The code then builds `objEmpFund`, with `MemberNumber` taken from `Emp.PolicyRef`, validates it into `loValidateErrors2`, and posts the link whenever that second list is empty. `boolFlag` becomes true from that point on. The comments say this outright: the link is still attempted after a fund validation failure, and success depends only on the link. So an SMSF missing its ABN is skipped but still referenced by the employee, and it reports success.

The fix I want is to require both lists to be empty before calling `PostEmployeeSuperFundsData` and setting `boolFlag`. I could return early after the fund fails validation. But the link model is still built and validated after the fund step, and gating the final post on both lists keeps that flow as it is while closing the hole. I also need to update both comments so they describe the new rule instead of the old one. The fund validation errors themselves are probably logged elsewhere in this method. I should check that, because the failure needs to surface as a migration error and not only as a false `boolFlag`.

Separately, the catch blocks around the KeyPay push build their "Employee ID:" text from `msEmployeeID`. The branch for "Employee not found in KeyPay" already uses `Emp.Employee.Value`. `msEmployeeID` may not hold the employee currently being processed, so I'll switch the status-code branch, the general API branch and the general exception branch to `Emp.Employee`. I still need to look at how `Emp.Employee` converts to a string in that concatenation, since the other branch uses `.Value`.

For the test, the existing super fund migration test should gain a third `SuperEmp` row for employee 701. It should be flagged `IsSMSF` with an empty `FundABN` and a `FundESAAlias` value, which means adding that column to the insert. The test should then assert that an error for employee "701" whose details start with "The ABN is required." is recorded. The earlier assertions should stay as they are: the first fund for 701 still carries member number "M123" and name "Industry Fund", and 702 still logs "Employee not found in KeyPay". That shows an invalid SMSF neither replaces the good fund nor passes silently.